Two of the tool scenes start in the wrong place. In the cinematic camera scene the free camera spawns at the world origin, away from where the game camera sits, so switching cameras jumps somewhere unrelated to the view the scene is about. Both cameras should start together over the middle of the world. The reflection baker has weather but no snow falling around a game camera, so snowy combinations probably bake without visible snowfall. That scene needs working precipitation so its baked reflections match the weather.

Right now CinematicCamera builds the game scene, finds the MainCamera-tagged game camera, and then creates the cinematic camera at Vector3.zero. The cinematic camera never starts where the game camera is. I want both over the middle of the world. The reflection camera elsewhere sits at 256, 2, 256, so 256, 256 on the ground plane is that middle. I'll move the game camera there first through its CameraMovement.SetCameraPos with a y of 0 and -1 as the second argument. I read -1 as probably a "keep the current zoom or height" sentinel, but I need to confirm that in CameraMovement. Then I spawn the cinematic camera at gameCamera.transform.position. Writing the transform directly would be simpler, but it could skip whatever height or orbit logic CameraMovement applies. Reusing the resulting position also keeps the two cameras identical.

For ReflectionBaker, WeatherManager probably drives snowfall through a PrecipitationManager. That manager needs a cameraMovement to know where to spawn flakes and a snowflakeTemplate. I'll add an "Environment" object carrying PrecipitationManager, a bare "GameCamera" object with a CameraMovement, and a template child created with Wiring.Add. These go in before WorldScripts so the weather scripts can find them when they start. I still need to check whether WeatherManager locates PrecipitationManager by search or needs explicit wiring. I also need to check that a CameraMovement with no Camera component doesn't fail in its own setup.

A test should assert that both cameras in the cinematic scene share a position at x=256, z=256. It should also check that the baker scene has a PrecipitationManager with non-null cameraMovement and snowflakeTemplate.